Fire and poison buffs on a combat role are meant to deal damage every tick, but the tick handler throws a not-implemented exception. Any role carrying a burning or poisoned buff therefore breaks instead of taking periodic damage. Ticks should hurt the owner, with the matching damage type.

Right now OnTickBuff in RoleBuffItem just throws System.NotImplementedException. That means any buff whose tick fires crashes, and fire and poison, the damage-over-time buffs, never do anything. Other buff types probably have no tick effect at all, so the handler should only act on E_Fire and E_Poison and return quietly for everything else. It should not throw for them.

I map each buff type to its DMGResult.ENUM_DMG_Type so hit feedback and any type-specific handling stay correct. The amount is the buff's value. When buffData.param1 is set, I multiply by it, read through Fun.GetFloat. When param1 is empty, the multiplier is 1. I route the damage through owner.TakeDamage as a negative value with E_Hit and Vector2.zero, not by adjusting HP directly. That way the existing damage path still applies, probably including block and protection, and I still need to confirm how a zero direction interacts with block. A test should put a fire buff on a role, tick it, and check that HP drops by the value.